The Report3DMacro report class is spread over several source files, but each file declares it as an ordinary class, and several repeat the same private fields. This file also uses a vertical-alignment value and a FormatStd argument name that the reporting base API does not appear to offer. As a result the report library does not build, and no report can be produced. I want all the pieces to compile together as one class, with shared state declared once, and the modal and static analysis tables rendered as they were meant to be.

Today this file opens its own `internal class Report3DMacro : ReportBase.ReportBase` and declares `_model`, `UnitsNm`, `UnitsKNm`, `UnitsKNcm` and `reg`. Other files declare the same class name in the same namespace, and some repeat fields such as `_model`, `UnitsNm` and `reg`. C# rejects a second non-partial declaration of a type. Even once the class is partial, fields repeated across files would clash. So the class cannot compile until every piece is marked partial and each field exists in exactly one place.

I mark this declaration `partial` and drop its private field block. These tables still read shared state, and the geotechnical file passes `this.UnitsKNm`, so the fields have to remain declared once somewhere in the class. I still need to pick that single home and check that the types agree there. This file used plain `Regulation` while another used `_3DMCore.Regulation`, and I expect both refer to the same type. `UnitsKNcm` only appears in this file's old block, so I have to make sure it is declared in the shared place and not lost. The `ModelManagement.PersistanceOperation` using goes away with the fields, since nothing left here seems to need it. I'll check that after the edit.

Two API mismatches remain in the two table builders. The first is the vertical alignment. The header cells pass `VerticalAlignment.CENTER`, and another file passes `VerticalAlignment.Center`. The enum the base class exposes probably names this member `Middle`, so I switch to that. That seems to be the intended equivalent, and it matches what the sibling file moves to. The second is that every `UtilBase.FormatStd(..., normalize: false)` call uses a named argument the method probably does not have. The parameter that turns off exponent display looks to be `showexp`. I keep the precision arguments (-2 and -3) unchanged and only rename the argument. I prefer that to positional arguments, because the named form keeps the call readable and breaks loudly if the signature moves again. I still need to confirm that `showexp: false` gives the plain fixed-point output these columns want, rather than a different normalisation. The comment's example, a 0.5 s period giving 12.57, should come out in that form and not in scientific notation.

The table logic itself stays as it is. The twelve modal headers still line up with twelve SetRow calls per row, and the mode number is still shown 1-based. The cumulative sums are still rebuilt from mode 0 on each row. In the static-analysis table, only the X shares are used for X1/X2 and only the Y shares for Y1/Y2, with the running total written after the branch. None of that should shift from these edits.

The other files need the same treatment: each `Report3DMacro` declaration becomes partial and loses its duplicate fields. Calls written as `Report3DMacro.InitArray` or `Report3DMacro.AddMainColumn` become instance calls through `this`. The other `VerticalAlignment` spellings move to `Middle`. Since further files may declare the class too, I have to search the whole project for every declaration and every `normalize:` or `CENTER` use, or the build will still fail.

For verification, the library must first build cleanly. After that, a report over a model with a modal analysis should produce the modal details table with twelve cells per row and its first three header cells middle-aligned. Its frequency, mass-share and gamma values should print without exponent notation at the stated precisions, and each cumulative percentage should equal the sum up to that mode. A static analysis in each direction should show only that direction's share, followed by its running total. I also want one test that touches a `UnitsKNm`-based column, so that the shared unit fields are shown to be initialised once and seen from every part of the class.